In the ready window's countdown, the local variable holding the seconds remaining is named `num`, which says nothing about what it holds. Give it a descriptive name so the auto-ready and button logic read clearly, with no change in behaviour.

ReadyWindow's draw code computes `Mathf.RoundToInt(15f - (Time.time - controller.StartTime))` into a local called `num`. It then uses it three times: to auto-ready when it is at or below zero, to gate the manual Ready button to values of 10 or less, and as the number in the button label. The comments already explain that this is seconds left, but the name forces the reader to rely on them. I'm renaming it to `secondsLeft`. This is a pure rename inside one method, so the rounding, both comparisons, and the label text all stay the same. That includes the existing quirk that Ready() may fire on later frames.

The same cleanup runs through other files: the duration formatter's `t1`/`t2`, the ragdoll effect locals, and the menu icon fields. I'm not adding a named constant for 15 or 10 here, because that is beyond a rename. No test is needed beyond the build compiling.